The main window's tests leave several behaviours unchecked, and one of them is wrong today. When I untick the WinJUPOS "remember" box, quit and start again, the input date/time format is still restored. It should come back only when remembering is on. With FITS chosen as the output format, the AVI settings label should say FITS rather than falling through to BMP. The tests should also make sure that an options file with a bad value or an out-of-range number is reported and not applied. Finally, the hot pixel options should follow whether any dark frames are loaded.

At start-up the main window restores the input date/time format from persistent data whenever the stored index is within the combo box's item count. Whether the user ticked the WinJUPOS remember box plays no part in that. So a user who sets format 4, unticks remember and quits still gets format 4 on the next launch. I am changing start-up to restore the format only when the stored remember flag is set. The session test is the natural place to pin this down. It already sets options, ticks `open_folderCB` and restores from the last session. I will tick `wjpos_rememberCB` alongside those. Afterwards I untick it, call `menuQuit_Click`, build a fresh `MainWindow` and expect index 0. That relies on quitting writing the remember flag to persistent data. I should confirm that the quit path saves it before trusting the assertion.

The options-file test covers only a file without the header, an unparseable boolean and an unknown key. Two more cases are worth covering. The first is a key given twice where the second value is not a number: `GAMMA 2.0` followed by `GAMMA abc`. The good value should stick and the bad one should be listed as `GAMMA 'abc'`. The second is a numeric key outside its control's range: `GIF_BIT_DEPTH_VAL 5`. I expect `gif_bit_depthNUD` to stay at 6. That is probably its lower bound or default, and I should check the designer before relying on it. The message should then report four errors and name each offending key and value. If the loader instead clamped 5 into range silently, the user would never learn the file was wrong, so the test should insist on the error.

The AVI settings label picks text for TIF and PNG output and otherwise says BMP. FITS therefore shows as BMP. I will add a FITS branch to that if/else chain and assert the exact text "FITS (GIF or AVI Required)" after checking `outputfitsRB`.

For hot pixels, I want a test that ticks dark frame subtraction and adds one small black image to `dark_filelist`. It then checks that `hot_pixels_optionsGB` is enabled. After `remove_all_dark_files` runs, the group should be disabled again. The file-list change handler is where that state is decided. Removing everything goes through the same handler with an empty list, so the empty case matters most. I will check that the handler reads the list count and not a stale value.

In the same pass I am tidying a few conditional expressions in the calibration-list and progress code into plain if/else blocks. I am also making the calibration group's visibility follow whether any dark or flat calibration is in use. Those tidy-ups should not change behaviour. The tests here should pin down observable results: the restored index, the label text, the control values, the error message contents and the hot pixel group's Enabled state.